In the outcome files dialog for an exemption application, the download button on each row often points at the wrong file. Sometimes it points at a file from another row, and sometimes at nothing at all. Also, an application whose Outcomes folder has never been created shows no files, and uploading to it fails, because the folder does not exist yet. Opening the dialog should leave the application with a usable Outcomes folder. Each listed file's download button should fetch that file's own content. Admins rely on these files to record decisions.

Today the row template for the outcome files grid calls GetOutcomeFileDownloadUrl(file.Name) while it renders each row. That method is async void and writes its result into a single shared downloadUrl field. The anchor's href is set from that field straight away, before the lookup finishes. So each row gets whatever the most recent completed lookup left behind, which may be another file's URL, or an empty string if the lookup failed or has not finished. Starting network calls from inside render is wrong in itself, and every re-render starts them again. The reload method also calls GetFolderFiles on the Outcomes folder without making sure the folder exists, so a fresh application has nothing to list or upload into.

I'll turn GetOutcomeFileDownloadUrl into a Task<string> that returns the URL, or an empty string on any exception. The reload will then await a lookup for every file and store the results in a dictionary keyed by file name. OutcomeFiles is assigned only after all the URLs are in, so the grid never renders a row without its link. The template just reads downloadUrls.GetValueOrDefault(file.Name, ""). Before listing, the reload calls msTeamsService.CreateUserFolder on the Outcomes path. That probably has to be harmless when the folder already exists, which I still need to check in the service. Doing the lookups one after another is slower than running them in parallel, but it keeps the code simple, and these folders are usually small. Entries for files that have been deleted stay in the dictionary, which is harmless because rows only look up names they show.

A test should open the dialog on an application with no Outcomes folder and check that the folder appears. It should then upload two files with different contents and check that both are listed. Finally, it should fetch each row's href and confirm it returns that file's own content, with no error notifications.